In the FlexRay converter, the loops that walk a connector's inports, outports and monitoring ports name each item `ecu`, even though each one is a port taken from the connector type. This makes the code misleading to read and easy to confuse with real ECU objects elsewhere in the converter. I want the loop variables to reflect what they hold, with no change in behaviour.

The three blocks that follow the building of inports, outports and monitoringports from connectortype iterate each list with a loop variable called `ecu`. They then read its INCLUDEDPDUS to resolve timing through GetFlexRayTiming and the frame through GetFrameByTiming. The items come from the connector's port collections, such as connectortype.MONITORING, so `ecu` is the wrong name. A reader could assume ECU-level data is being handled, or could mix it up with an outer ECU variable if one exists in the enclosing scope. That enclosing scope probably needs a look.

The fix is a pure rename to `port` in all three loops. The only use of the variable in the lines I'm changing is the inner `.INCLUDEDPDUS` access, so each of those references has to follow. I'll keep the three loops separate and leave their bodies alone. Merging them into one helper would be a bigger refactor than a naming fix calls for. I still need to confirm that no later line inside these loop bodies refers to `ecu`, and that `port` doesn't shadow an existing local in that method. No new test is needed. The existing conversion tests should give identical output before and after the rename.